The code that hides the Lose and Clear panels under UIRoot2, by pushing them to y 1000 when the BlockPanel comes up, is noisy. It calls `.gameObject` on values that are already GameObjects. This redundant pattern also appears in the exit and shop screens. The cleanup should make the code easier to read and leave its behaviour exactly as it is now.

`GameObject.Find` already returns a GameObject, so appending `.gameObject` before reading `activeSelf` or `transform` only hands back the same object. For both the Lose and the Clear panel, the block first checks that the panel exists and is active. It then reads its `localPosition`, sets `y` to 1000 and writes the vector back, so x and z keep their values. I plan to drop the redundant `.gameObject` hops and touch nothing else. The repeated `Find` calls stay, because caching the lookup in a local would be a different refactor. Also, in the `&&` condition, the second `Find` only runs after the null check has passed. The `BlockPanel` activation line stays as it is.

The same cleanup goes into the exit handler, which restores these panels to y 103.7 and 136.9, and into chained `transform.parent.transform.parent` and `transform.transform` expressions in the lock and shop code. Since nothing should change at runtime, a check only needs to confirm that an active Lose or Clear panel still moves to y 1000 with x and z unchanged. It should also confirm that inactive or missing panels are still left alone.